The generated test scene has three gaps. First, ships drift too far after thrust stops, so movement feels loose. Second, only the armed ship variant gets shooting anchor points and targets. The base ship has none, so any code that aims at or fires from an unarmed ship has nothing to use. Third, the map has no ship marker, and the flag parts on that marker carry no flag behaviour. The generated scene should give every ship rank working shoot and target anchors, damp ship drift more strongly, and include a map ship marker with working flags.

The setup code builds the ship prefab by hand. It adds a Rigidbody with drag and angularDrag both at 8, creates telegraphs, compass elements, boarding areas and crew, then clones the ship into the "ShipArmed" rank with Object.Instantiate. The ShootPoints container with its six ShootPoint children, and the ShootTargets container with its three ShootTarget children, are created only on that armed clone, after the instantiate call. So the base ship in Pref_Ranks and anything built from it never gets MyShootPoints or MyShootTargets. Any code that reads those transforms on a plain ship, for example to aim at it as a target, probably hits a null there.

The simplest fix is to build both containers on the base ship before the clone. Instantiate copies the whole hierarchy, so the armed rank still gets its points and targets. The serialized references in the cloned Ship component should be remapped to the clone's own children, which is how Unity handles references inside the copied hierarchy. I still need to check that this holds for the transform fields here and that any later ranks built the same way also inherit them. I keep the positions exactly as they are now: six points at x of plus or minus 0.15, y 0.1, z stepping by 0.25, and three targets along the centre line. The alternative, repeating the block for every rank, would duplicate the code and could drift out of sync, so moving it up is better. The only armed-specific setup left after the clone is ArtefactsLimit and the ArtefactGO element.

For the drift, the quickest lever is the Rigidbody linear drag on the base ship. I raise it from 8 to 20 and leave angularDrag at 8, because the problem is sliding, not spinning. Since the armed rank is cloned after this, it inherits the new drag as well.

On the map side, the map gets its elements like AllMapSliced, FractionFlags and WayPoints, but its ShipPoint is never assigned. I create a ShipPoint object under the map, assign its transform to map.ShipPoint, and create a Model child under it. Children 3 and 4 of that Model then get the existing H_Flag component. This needs a careful look: GetChild(3) and GetChild(4) only work if the Model already has at least five children when this runs. If the Object helper just creates an empty GameObject, I need to confirm that children are added to it, or add them, before those calls. Otherwise scene setup will throw at this point. I also want to check that indices 3 and 4 really are the flag meshes the map code expects.

Nothing else in the file should need to change. The instantiate order still matters, so the shoot-point code has to sit before the armed clone, right after the crew loop.

A test should run the scene setup and assert a few things. Both Pref_Ranks[0] and Pref_Ranks[1] should have a non-null MyShootPoints with six children and a non-null MyShootTargets with three children. The armed rank's references should point into its own hierarchy, not the base ship's. Both ranks should have a Rigidbody drag of 20 and an angularDrag of 8. Finally, map.ShipPoint should be set, and its Model's children at indices 3 and 4 should each carry an H_Flag.